The butterfly trail's burst fires at a fraction of the starting distance, so trails that start far from their target burst far away, and trails that start close burst close. The burst should instead fire at a consistent absolute distance from the target, however far the trail started.

Right now `burstDistance` is a random pick between `burstDistanceMin` and `burstDistanceMax`. The check compares it against `curDistance/initialDistance`, so it acts as a ratio. A long flight therefore bursts many units out, and a short one bursts almost on top of the target. I want the burst tied to world distance from the target. So the condition should compare `curDistance` directly against `burstDistance`, still gated by `explode`, which is cleared after the burst so it fires at most once. I'll keep the per-instance random pick so trails still stagger, and update the comment to say it is a distance from the target.

Because the meaning changes, the serialized `burstDistanceMin` and `burstDistanceMax` values on prefabs or scenes probably hold fractions and need new world-unit values. That needs checking wherever this component is configured. There is also an edge case: if `initialDistance` is already under `burstDistance`, the burst fires on the first update in which `explode` is set. A test should place trails at different starting distances and confirm each burst happens once, within the configured range of units from the target.